Reading bookmark names from a competition document leaves Word behind. The opened document is never closed, Word quits only when that document is the sole open one, and when opening or reading fails nothing is cleaned up. The result is stray Word processes and files that stay locked. The bookmark list should still come back in the same format, and any Word documents the user already has open must stay open. Separately, when a competition document entry is saved as the window's own document type, its document name is lost and should be kept.

Today the bookmark reader opens the file with `Open2000` on the documents collection of a Word application. It joins every bookmark name followed by "\n" into `result`, marks the document `Saved = true`, and calls `Quit` only if `wordApp.Documents.Count == 1`. If the user has another document open in the same instance, our document is never closed and stays open in Word. If `Open2000` or the bookmark walk throws, both catch blocks return `string.Empty` before reaching any cleanup. None of the COM references (`word`, `docs`, `wordApp`) are ever released, so the RCWs can keep `WINWORD` alive even after `Quit`.

I want the cleanup in one place that runs on every exit path, so I'll put it in a `finally`. That also covers the `return` statements inside the catch blocks. To reach the document there, `word` has to be declared before the `try` and start as null, because `Open2000` may fail before it is assigned. If it is non-null, I set `Saved = true`, close it explicitly through `_Document.Close` with `wdDoNotSaveChanges`, and release it. Only then do I check `docs.Count == 0` to decide on `Quit`. This is more honest than the present "count equals one" test, because our own document is already gone by then, and any other open document keeps Word running. Finally I release `docs` and `wordApp`. I'd rather close the document explicitly than rely on `Quit`, since `Quit` is exactly what we skip when other documents exist. It still needs a look whether `wordApp` can be an instance the caller reuses elsewhere, because releasing it here would break that.

In the save path, the branch that casts `doc` to a `CompetitionDocumentInfo_CompDocWin` takes other fields but not the name. So I copy `curDocument.DocumentName` onto `doc` before the region-specific branching.

Tests should pin down the following. Bookmarks A and B still give "A\nB\n", and a document without bookmarks gives an empty string. After the call the file is no longer open in Word. A document opened earlier in the same instance survives the call. A file that cannot be opened returns an empty string and leaves no Word process behind. The saved entry keeps its document name.